Two popups on the new-land screens never appear. The first lets a player type a new name for one of their lands from the land's detail view. The second exchanges the home land's stored pieces of one kind for items or gold. Both should open, show their text and buttons, and carry out the action, so that renaming a land and trading stored pieces can be done in the game and tested.

Prefabs currently registers a list of popup prefabs by path. For the typed-in home-land provocation message it maps "UI/Popup_Message_Input" to cUIPopupNewLandNameChange. It has no entry for "UI/Popup_Plunder_LandName" and none for "UI/Popup_Inventory_Exchange_New", so those popups probably fail to load when the land detail's rename button or the home land's water-exchange button asks for them. The rename popup uses the same component as the message input and needs no extra wiring, so a plain Popup call with cUIPopupNewLandNameChange is enough. The exchange popup is different. cUIPopupNewLandItemExchange holds arrays of nested info types: ItemInfo, ItemExchangeLock, ItemTargetInfo, GoldTargetInfo and GoldExchangeLock. I size each array at 3, one entry per row, and let SceneTable.FillPlaceholders fill the labels and widgets. Hand-building each field is the other route, but the setup-lambda pattern the choice-event popups already use is simpler.

The cost of too few entries is probably an index failure when a row is drawn, so all five arrays need 3 slots. Whether FillPlaceholders reaches into nested array elements still needs a check. Tests should cover two flows. In the first, a land is renamed for free, renamed again for 100 stars after a confirmation, then discarded. In the second, water pieces go from 25/100 to 15/100 in storage after OnItemExchange1, and the whetstone item is granted.